Across the manager and effect scripts, calls that instantiate prefabs still carry leftover casts such as "as GameObject", and an averaging step casts a count to float. These casts add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In NLotteryManager the card-open effect is created with GameObject.Instantiate(cardOpenEffPrefab) followed by "as GameObject". The prefab field is probably already typed as GameObject, so Unity's generic Instantiate overload returns a GameObject directly and the cast does nothing. That needs confirming per call site, because on a plain Object reference dropping the cast would stop the code compiling. The same holds for the averaging code, where avgPos is divided by (float)tempPos.Count. The int count converts implicitly to float, so the explicit cast is redundant. I am removing these casts rather than adding warning suppressions, because the typed overload is what the code should rely on.

The existing null check on effObj stays as it is, even though the generic call no longer yields null from a failed "as". The same cleanup goes through the other managers and behaviours: NQuestManager, NProjectile, NGrid, NSession, which also drops its AddComponent cast, and so on. Those sites use either "as GameObject" or a "(GameObject)" prefix cast. Nothing should behave differently. The check is that every site compiles with its variable type unchanged and that effect scale, position and averaging produce the same results as before.